A member-account test opens the HKCU Software\lorlavo registry key to save the "matnname" and "rais" values, then leaves that key open while the UI runs. The test should not hold the handle through the UI run, and its cleanup should still restore or delete both values correctly.

Today the test calls CreateSubKey on Software\lorlavo and reads "matnname" and "rais" into locals. It keeps the same RegistryKey open through Ui.Run and only uses it again in the Finally block, where it restores each value, or deletes it when it was Nothing, and then closes it. The form code inside Ui.Run probably reads and writes these same values through its own key handles. Keeping our handle open across that is needless, and it leaves the key unreleased for the whole run.

I will close the key right after reading the two values, then open it again with CreateSubKey in Finally before the restore. I use CreateSubKey rather than OpenSubKey so the restore still works if the key is missing at that point. The values are already copied into locals, so closing early loses nothing. The restore logic stays the same, including DeleteValue with False so a missing value does not throw. The test should still show that both values end up as they were before the run.